Several local variables in the appliance and parameter logic have meaningless numbered or generic names such as group1, item1, factory2, nameParameter2, num and parameterValue2. This makes the code hard to read and review. Worst is the appliance instance set builder, where group1 sits right next to an enclosing group variable and the two are easy to confuse. The wanted outcome is descriptive names that say what each value holds, with no change in behaviour.

In the block that builds an ApplianceInstanceSet for an indoor instance, the code takes the first element of the enclosing group with FirstOrDefault and stores it as group1. That value is then used in three ways. Its first key/value pair supplies currentSymbol. Its Count() sizes both the ApplianceSpecSet built from the symbol's spec and the reduction set keyed by HeatType. It is also iterated twice to collect each instance's ElementKeySet. A reader sees group beside group1 and has to work out that group1 is a subgroup, not a copy. I'll rename it firstGroup and update every use in this block, which is the declaration, keyValue, both Count() calls and both foreach loops.

This is a pure rename, so control flow and the calls stay exactly as they are. That includes the unguarded FirstOrDefault, which would throw on an empty group if the code reached it. Fixing that would be a behaviour change and belongs in separate work. I chose firstGroup over a name that guesses at the grouping key because the code only shows that it is the first element. I need to check that no other variable named firstGroup is in scope here, so there is no shadowing or compile clash.

The same cleanup applies to the related files. item1 becomes registeredItem, and the lambda parameter instance1 becomes registered. factory and factory2 become makerFactory and genericFactory. nameParameter and nameParameter2 become parameterName and nameParameter. num becomes index, and parameterValue2 becomes ceilingHeightParameterMap. No new test is needed beyond a clean build and the existing suite passing unchanged, since behaviour must be identical.